The horizontal rule dialog passes its Left/Center/Right alignment choices as bare numbers (1024, 1, 2), and its doc comment repeats them. Nothing says where these values come from, so they can quietly drift out of sync with the text control's justification values. The alignment options should be stated in terms of those justification values instead.

Today htsdlg_rule builds its alignment choice from the literal values 1024, 1 and 2, and the class summary describes DlgInt3 the same way. These numbers are the text control's paragraph justification codes, but nothing in this file says so. Anyone reading it has to guess what 1024 means, and if the control's values ever change, the dialog would go on offering stale ones. I will express the three choices as casts of TextControl.FJ.LEFT, CENTER and RIGHT. That needs a using for CalvoTia.TE. I will also reword the comment to say DlgInt3 holds an FJ value rather than listing numbers that could go out of date.

I am assuming the FJ members currently equal 1024, 1 and 2. If so, the saved DlgInt3 keeps the same value and whatever reads it sees no difference. I should check that before relying on it. The other dialogs and editor code are getting the same treatment for their own magic numbers. A test should confirm that choosing Left, Center or Right stores the matching FJ value in DlgInt3, and that a stored value of 1024 still preselects Left.